When a run moves to a location whose camera settings ask for more look-ahead samples than the first location's, the camera should keep following the player correctly. Today the look-ahead keeps the sample count it started with. The camera has to track the player on every location, whatever its look-ahead setting.

In GUIScreen_Game the look-ahead sample array, m_lookAheadChecks, is built only when it is null. Its size comes from m_cameraSettings.lookAheadSamples at that moment. When the current location's camera settings later ask for a different count, the array keeps its first size. On a location that wants more samples than the first, the look-ahead logic probably breaks or indexes past the end, and the camera stops following. The fix is to rebuild the array whenever its length differs from the current lookAheadSamples, not just when it is null. It is rebuilt with the same initialisation loop. That covers both growing and shrinking. It also costs nothing on frames where the count has not changed. The old comment about never resizing needs rewording. Whether any other per-sample state depends on the old length still needs a look.

The test should pin down the case above. It boots to the title, starts a run and lets it settle for 60 frames. Then it raises Location.Instance.environmentSettings.cameraSettings.lookAheadSamples to 20 and runs another 60 frames. It asserts that the camera's x has moved forward by more than 5 and that EngineLoop.ErrorCount stays 0.